In this report model, the balance and voucher amount columns (CBALANCE and CVOUCHERAMOUNT) are typed as plain object. That makes binding, serialization and display unpredictable. They should be exposed as text values, like the other report fields, so consumers get a consistent, usable type.

Right now CBALANCE and CVOUCHERAMOUNT are declared as object, both the backing fields and the DataMember properties. Each setter goes through SetValue with the property name. An untyped data member is awkward for a data contract: the serializer must deal with whatever runtime type lands there, and UI bindings can't format it reliably. CACCOUNTNAME sits next to them and is probably typed concretely. COPBAL's type needs checking. I'm changing both fields and properties to string, keeping the same names, attributes and SetValue calls, so change notification is unaffected.

I could pick a numeric type such as decimal. But the report source probably supplies these values already formatted, or possibly empty, so string fits better. I still need to confirm that. Whatever fills these properties, whether a data-reader mapping or a query projection, may assign non-string values and must be updated to convert them, with null handled. A test should round-trip the model through serialization and check that both values come back as the expected strings, including null.